An Official, as OfficialsUpdatedEvent carries it, holds only an id and a name. Nothing tells a referee from a judge, so consumers of the event cannot show or treat officials by what they do in the game. Officials should carry their role.

Official is a DataContract with Id, FirstName and LastName, and Player declares the same two name members with the same data member names. I want to add the official's role. While I am touching this class I also want to stop repeating the name fields. I am introducing an abstract Person DataContract that holds FirstName and LastName under "firstName" and "lastName", and both Official and Player will derive from it. A shared interface would not work here, because the DataMember attributes have to live on real properties. The member names stay the same, so the wire names should probably stay the same too. Even so, I still need to check how the serializer treats the inherited members, especially member ordering and any known-type expectations.

The role becomes a new OfficialRole enum with Referee and Judge, marked with EnumMember, and it serializes as "role". The role may be absent from older payloads. In that case it will probably deserialize to the default, Referee, so a missing role looks the same as a real referee. A round-trip test should pin the "role" name and both enum values for Official. It should also confirm that the name fields still appear under their old keys for both Official and Player.